In the print style picker, the KSeF invoice style is identified by the bare number 9 in several places: when the initial selection is resolved, when the chosen style is read back, and when a style is selected by id. Because that id lives separately from the invoice preview's definition of the style, a change on either side can go unnoticed. The picker should take the KSeF style id from the preview so the two always agree.

Today the picker checks twice whether a style id is 9. The constructor keeps 9 only when `ksefStyleItem` is visible and otherwise calls `StylWydrukuFactory.NormalizeStyleId`. The getter returns 9 when the selected item's tag equals `KsefStyleTag`. `SetSelectedStyle` maps 9 to `KsefStyleTag` before it searches the `ListBoxItem` tags. The preview control probably also treats 9 as KSeF, so the number is defined twice and the copies can drift. I switch all three spots to `FakturaPreviewControl.StylKSeF` so the preview owns the id. I would not add a local constant here, because it would be just a third copy. This file changes only in those three comparisons and returns. I still need to confirm that the constant exists on `FakturaPreviewControl` and equals 9.

Behaviour should stay identical. An invisible KSeF item still sends the request through `NormalizeStyleId`. A missing or non-numeric tag still gives 1. An unmatched tag still selects the first item. A test should pin three things. The KSeF id round-trips through `SetSelectedStyle` and the getter. A KSeF request falls back to the normalized style when the item is hidden. Ordinary numeric ids keep their own tags.